The character controller script is hard to read. Several methods declare a local boolean constant that is always true and compare against it. Many also copy `this` into a local variable just to call their own methods through it. One interaction check compares the grounded flag against a local that is always true. None of this changes what the code does, but each condition and call takes a second look before its meaning is clear. Please make these methods read plainly, while keeping every gameplay behaviour exactly as it is today.

Many methods of CharController start with the same noise. There is `const bool IsUsed = true;` and often `CharController this_ = this;`. The rest of the method then writes `grounded_ == IsUsed`, `Physics.IgnoreCollision(collider, enemyGameObj.collider, IsUsed)`, `shotCancel_ = IsUsed` and `this_.SpineRotateTowardsEnemy(...)`. CheckIfCanInteract does the same with a local `interactCheckFinal = true` and tests `charPhysMotor_.grounded_ != interactCheckFinal`. The name `IsUsed` is unclear and says nothing about the value, which is simply true. A reader has to trace each local back to its declaration to see that nothing conditional is happening. FlinchExit even declares `IsUsed` without using it at all.

I'll remove the noise at its source instead of renaming. I could rename `IsUsed` to something clearer, or lift it to a class constant, but a named constant for `true` adds nothing over the literal. The `this_` alias also gains nothing over calling the method directly. Both stores are plain locals that are assigned once and never changed, so substituting them is purely textual. Calls such as `this_.CheckDodge`, `this_.SpineRotateTowardsEnemy` and `this_.CalcEnemyTargetPosition` become plain calls. Virtual dispatch is unchanged because `this_` and `this` are the same object. I'll still make sure those methods are overridable where I think they are, but the call form doesn't affect that either way.

The substitutions need care in a few spots. Where `IsUsed` is an argument or an assigned value, it becomes the literal `true`, as in IgnoreCollision, `anim_.SetBool("Dodge", ...)`, `shotCancel_` and the dodge trigger colliders' `enabled`. Where it is compared, as with `grounded_`, `prevEnemyFound_`, `fixedCam_` and the lantern renderers' `enabled`, I'll write `== true`. That keeps the line the same shape as its neighbours, which already use `== true` and `== false`. In the raycast filter in ShootUpdate, `CompareTag(...) == IsUsed` becomes the bare CompareTag call, because it already returns a bool and the extra comparison only made the long negated condition harder to read. In CheckIfCanInteract, `grounded_ != true` on a bool is exactly `grounded_ == false`. So the early return still fires when the player is inactive, already playing Base.Interact, outside Idle and Movement, or off the ground.

One spot needs watching. In the dodge method, the `IsUsed` constant is declared after the early return for the landing animations but is used much further down, at `anim_.SetBool("Dodge", ...)`. When I delete the declaration I must also replace that later use in the same method, or the file won't compile. I'll do the same for every method: remove a declaration only after every reference in that method is replaced. A compile is the first check that nothing was missed. A leftover `IsUsed` or `this_` would fail the build, since the names no longer exist.

Nothing else has to change. Everything touched is local to a method, and no field, signature or public API changes. Subclasses that override these virtual methods are unaffected. Update still runs `fsm_.OnUpdate()` and then InputControl_ and CineControl_ in the same order.

To verify, the behaviour worth pinning down is what these conditions guard. Shooting should start and release only while grounded and in the right states. Releasing Fire2 while shooting should cancel the shot. Letting go during PSS_Loading should still set `shotCancel_`. A dodge should still ignore collisions with enemies about to hit, and DodgeExit should re-enable the DodgeColl triggers. Interaction should still be refused in the air or during Base.Interact. The lantern swap should still toggle the two renderers at the same timer points. If there is no automated coverage, a play-through of those cases is the check. Their outcome should be identical before and after.